The CAD data export drawing page still compares ventilator and indoor unit group control against the old GroupControlTypes.No value. The rest of the code base now uses GroupControlStats, so these checks should use it too and keep leaving ungrouped units out when building groups.

When the page builds its groups, it walks the ventilators and the indoor units on the drawing. Each unit whose GroupControl is not "no group control" goes into groupDictionary, keyed by GroupName. Both checks still compare against GroupControlTypes.No. Elsewhere the code has moved to GroupControlStats: the wiring name logic already compares ventilators with GlobalModule.GroupControlStats.Follwer and now matches on GroupName instead of GroupID. These two sites should match that. The equivalent of No in GroupControlStats is None, so I swap the comparison in both places and leave the logic as it is.

The comments warn that a Nothing GroupName makes the Dictionary throw. That only stays safe if None is exactly the state in which GroupName can be Nothing, so I still need to check how GroupName is set for units with None. A test should check two things. Units with None never reach the dictionary. Leader and follower units of the same name end up in one group.